The white balance slider is enabled whenever the maximum contrast slider is, even when no selection mask exists for the white balance operation. Moving it then has nothing to work on. The slider should stay disabled until a selection mask is available, so that users are not offered a control that does nothing.

SetOperation enables or disables the sliders for the chosen operation type. For every parameter on tabs 1 to 3 (tone mapping, noise, white balance), it copies the Enabled state of _maxContrastParam. The white balance adjustment slider is one of those parameters. Its enabled state therefore ignores whether _whiteBalanceOp has a SelectionMask, and without a mask the adjustment probably has no region to sample.

The simplest fix is to leave the loops alone and, after them, set Params[_whiteBalanceAdjustParam].Enabled to the max contrast state combined with SelectionMask != null. Doing this last means it overrides what the tab loop set. I will also update the doc comment.

One catch is that SetOperation only runs when the operation changes. Wherever the selection mask is set or cleared, the slider state probably needs refreshing as well, and I still need to check those places. A test should confirm that the slider stays disabled when max contrast is enabled but there is no mask, and becomes enabled once a mask exists.